EN 1992-4 designs entered in US units (in, psi, lb) come out inconsistent today. Each equation guesses the units on its own, so inch and millimetre values get mixed. These designs should give the same capacities as their metric twin, expressed in lb.

Right now CENComputeEQ705 computes ψre,N = 0.5 + hef/200 ≤ 1. It converts hef from inches to mm whenever IsMetric is false. The EQ702 callers divide by 1000 only for metric designs and leave lb as lb. So imperial handling is spread across the equations, each guessing the units from a global flag or from the design's UnitId. That breaks as soon as the calculator changes the program units partway through. The calculator is now changing so that a US-unit design runs as its metric twin. The units switch to SI during the run and are restored in a finally block, and the results are converted back to lb. Once that is in place, hef always arrives in mm. Keeping the ×25.4 here would convert an mm value a second time.

So EQ705 should take hef in mm with no unit branch. The unused design parameter stays so callers don't change. The EQ702 callers always divide by 1000. I need to check the other CEN equations for similar per-unit branches. A test should run the US template and compare each mode's capacity with the metric twin in lb. Pull-out and splitting deserve attention, since they depend on embedment and edges.